The `TaskBL` partial class has two implementations of the same per-type task status summary. One is `GetDashboardSummary` in this file, and the other is `GetTaskStatusCountsAsync` in a sibling partial file. Callers can't tell which one is authoritative, and the two can drift apart. The file also carries many using directives it doesn't need, including reporting, notification and repository namespaces. There should be one summary method, reachable as `GetTaskStatusCountsAsync(TaskType)`, and the file's imports should be trimmed to what it actually uses.

Right now this partial file exposes `GetDashboardSummary(TaskType type)`. Per its comment, it starts with a predicate that is true and only narrows it with `And`, casting both sides to int so enum values are compared by number. A sibling partial file of `TaskBL` defines `GetTaskStatusCountsAsync(TaskType type)`, which does the same job differently. It filters with `GetAllForTask(x => x.TaskType == type)`, groups by `Status`, and sums the counts into a fixed set of status fields. Two methods for one summary is the problem, and the name `GetTaskStatusCountsAsync` says better what it returns. So I'll keep the predicate-based body here under that name and drop the grouped copy from the other file. Both live on the same class, so they can't share a name.

Trimming the imports goes with this. `Core.Common.Enum`, the `ISharedResource` messages, `UserModule`, `IRepository`, `IUnitOfWork`, the repository namespace, `NotificationsModule`, `CompleteFileNsModule`, the `Microsoft.ReportingServices` namespaces, the report export namespaces and `Cyvato_Job` all look unused here, and I'll remove them. I need to confirm that `TaskType` still resolves after `Core.Common.Enum` goes away, probably through another using or a global one. If it doesn't, the build will say so.

Whatever calls `GetDashboardSummary`, most likely `ITaskBL` and a controller action, has to move to the new name. I also need to check that the response shape the dashboard consumes stays compatible with what the removed grouped version returned. A test should call `GetTaskStatusCountsAsync` for a given type and check three things: only tasks of that type are counted, statuses are matched by their numeric value, and a status with no tasks still shows up as zero rather than being missing.